Many test classes each carry their own copy of the same login script: the splash language message, visitor login and server confirm that bring the game to the main city. They also each rebuild the path to the stub server. When that startup sequence or the stub location changes, every test file has to be edited by hand, and the copies can drift apart. The tests should share one definition of the route to the main city and one stub server path.

Right now the drug/GM tests, task tests, mail, friend, legion, campaign and battle tests each declare a string that starts with "wait 1", sends Splash OnGetDeviceLanguageCodeComplete tw, clicks CreateUser/Visiterlogin, then UIManager/ChooseServer/Confirm, with waits between. Some stop there and others append their own steps, such as tapping dungeons or opening the mail, friend or legion screen. Each also computes Path.Combine(GameRun.Root, "stubs/server"). All of this is duplicated text.

I'll put the shared city prefix and the server path on GameRun, as ToCity and Server, beside Run and Root. ToCity has to be a const so the other consts, like ToMail, ToFriends, ToLegion, ToFight and CampaignTests' own ToCity, can still be built from it at compile time. Server can't be const because it combines paths at runtime, so it becomes a static readonly field. In this file the local Server field stays but now just points at GameRun.Server. The local ToCity const goes away, and the calls use GameRun.ToCity. CampaignTests keeps its own ToCity name, which extends the shared one with the dungeon steps, so that name is overloaded but still clear inside its class.

The combined string must match the old prefix exactly, including the trailing "wait 3\n", so each script behaves as before. The test assertions don't change. Running the existing suites is enough to show the shared prefix works.